The Agenda automation classes carry unclear names like RalsaRenvisoTicketsSinRespuesta and RalsaRenlertaCubo. These don't match the Accion* convention that AccionMiDia, AccionResumenSoporte and AccionVigia already follow. Give them consistent, readable names so the action set is easy to scan and search.

In the Automatizaciones namespace, only a few of the actions registered as IAutomatizacionAccion are named Accion-something. The alerts and notices instead use a RalsaRenviso/RalsaRenlerta prefix whose meaning is unclear: cheques, certificado, CAE pendiente, límite de crédito, usuarios sin uso, tickets sin respuesta, cumpleaños, and the cubo alert. Their shared base, RalsaRenvisoListado, uses the same prefix. I'll rename them all to AccionAviso… and AccionAlertaCubo, and rename the base to AccionAvisoListado. I'm renaming rather than adding aliases, so nothing is left that points at the old names.

This is only a rename, and behaviour stays the same. Every reference has to change with it: the class declarations and constructors, the AddScoped registrations in startup, and the tests. That includes the tickets-sin-respuesta test, where both the constructor call and the explanatory comment name the class. Compilation is the main check. After that, the existing tests (ArmarAsync with Horizonte 4 and the others) should still pass unchanged. I also want to grep for leftover "Ralsa" strings in comments and any other place that refers to the old names.